In the component-loading action, both the success path and the exception path assign a value to a local variable only to return it on the next line. This adds noise to code that is already verbose. Each branch should return its value directly, with behaviour left exactly as it is.

Right now the try block stores the result of ComponentManager.createComponents(this.Manager, this.Components, null, null) in a Component[] local called loaded and then returns it. In the catch, the exception mapped by ByteCodeHelper.MapException is tested for null, and when it is non-null it is copied into a java.lang.Exception local called failure and returned. Neither local is used anywhere else. Because the method hands back a plain object that the caller must type-test, the locals do not narrow or convert anything the return would not already do, so removing them changes no semantics.

I am returning each expression directly and leaving the null check, the map flags, the else branch and the comment about the two nulls as they are. Nothing observable changes. Existing tests are enough as long as they still check that the caller receives a Component[] on success and the mapped exception when creation throws.